Registering an imaging property, read-only or writable, always requires passing a default value. Most callers have no meaningful default and have to write null explicitly. Callers should be able to leave the default out entirely while existing calls keep compiling and behaving as before.

Today `Register` and `RegisterReadOnly` both take `name`, `propertyType`, `ownerType` and a required `defaultValue`, then an optional `metadata`. Each forwards everything to `registerPrivate`. `Register` passes the read-only flag as false, while `RegisterReadOnly` passes it as true and wraps the result in an `ImagingPropertyKey`. Because `defaultValue` has no default, every registration has to spell out null even when there is nothing to say.

The simplest fix is to give `defaultValue` an optional value of null in both signatures. It already comes right before the optional `metadata`, so no parameter has to move. Adding overloads would also work, but an overload without `defaultValue` but with `metadata` could clash with the existing signature for a null argument. A default value avoids that. Callers that pass a value explicitly are unaffected. I should still check how `registerPrivate` handles a null default for value-type properties, and probably whether callers resolve these methods through reflection. A test should register a property without a default and confirm that it behaves the same as passing null explicitly, for both methods.